In the preview pane, choosing a folder, then another, then the first folder again while the first listing is still loading can leave the item list wrong. Both background listings for that folder get through, so its items show up twice, or a stale result ends up mixed in. A stale failure can also overwrite the header of the folder now shown. Whatever the timing, the list should show only the folder the user last chose, with each item listed once.

Right now OnSelectedFolderChanged clears Items, sets the header to "… · loading…" and starts LoadItemsAsync without awaiting it. After GetItems returns on a background thread, LoadItemsAsync throws the result away only if SelectedFolder?.Nid no longer equals the folder id or the source has changed. The sequence Inbox, Work, Inbox passes that check twice. Two listings for Inbox are in flight, and both find Inbox selected when they finish, so both add their items. The catch block also writes "could not be listed" with no staleness check at all.

Comparing folder ids can't tell two selections of the same folder apart. I'll keep a counter in the view model that every selection bumps, a repeated one included. Each load captures the value it started with and only applies its result if the counter still matches and the source is unchanged. The failure branch gets the same guard. The detail loader has a similar hole in its catch: a stale failure could overwrite the detail of a newer item. Its success path already returns early for stale results, so the failure path should bail the same way before it writes the error text.

For the test, I'll wrap the real preview session in a source whose GetItems blocks on an event. The test selects Inbox, Work, Inbox, then releases the event and waits until the header stops saying loading. It should then see "Inbox · 3 items" and exactly three entries in Items.